Many commands in the main window of the accounting program run without any automated tests. These include locking and unlocking the business year, producing the financial statements, the journal maintenance and repair commands, partner code repair, making and restoring backups, and showing or hiding the toolbar, status bar and quick-access panel. Because these commands change the journal, the chart of accounts and the partner register directly, a regression in any of them can damage a company's books without anyone noticing. Each command needs a test that runs it the way a user would and checks the data it leaves behind.

The test class already drives forms through `Ui.Run` and has helpers: `NewData` builds fresh company data, `Proknjizi` posts journal lines and `Q` queries a database. The main window's maintenance menu, though, is never exercised. Several of its handlers depend on the business year picked in the main window's year combo box. I want each test to click the real menu item, because that is the path a user takes. Calling the routines behind the items directly would skip the year selection and any state the handlers set up.

The main source of trouble is the default form instance. `Forms.frmMain` probably survives from one test to the next, so a year chosen in an earlier test, or a combo box that was already filled, would leak into the next test. My plan is a small helper that disposes the current default main form, gets a new one, adds `Godina` to `ComboBox1`, and selects index 0. That way every test starts with the year chosen against its own data. I'm not sure yet whether setting `SelectedIndex` triggers the handler that loads the year. The lock test should show whether it does.

For each test, the assertions should check the data the command leaves behind. For the year lock, I check that the ini file `quaviria.ini` holds "1" under the key `zakljucana` in the year's section. I also check that `GODINA_ZAKLJUCANA` is 1, that the menu text reads "Otključaj poslovnu godinu", and that the order and closing-entry menu items are disabled. Clicking the item again should write "0", restore the text and re-enable the closing entries. For the financial statements, I create the tables with `KreirajTabele` and press each statement's button after selecting its tab, since the buttons sit on separate tab pages. Then I read the formatted sums from the fiabsa, fiabsp and fiabu tables in the temp knjizenjaTMP database, and check that fiaa1 has rows.

The partner-related repairs share a fixture of three partners: one in Republika Srpska, one in the Federation and one foreign. With it, the account correction should move the Federation customer to 2020 and the foreign supplier to 4350, and leave the local partner on 2010. The journal update should copy the partner's name, entity and JIB into the dnevnik rows that have a partner, and leave the others null. The 4700 repair should take the partner and the base from the order's other lines, so the base comes out as 1000 against 170 of VAT. Partner code repair renumbers the partners by JIB, giving 1, 2 and 3, and the journal lines must follow the new codes. The fix for customer accounts without unit analytics must first write a `quaviria_kopija_*.zip` that contains knjizenja.mdb. Only after that may it collapse 20102 into 2010 and 432 into 4320, remove 20102 from the chart of accounts and keep 2010.

The edge cases I care about are these. The account swap must only touch lines dated inside the chosen range, so one order is moved to July and must stay on 5500. The undo button must then bring both lines back. Rounding to two decimals must turn 10.3333 into 10.33 on both the debit and the credit side.

Backup and restore, and the display toggles, touch the program folder, so they belong in `StartTests.InProgramFolder`. There I make a backup into a kopije folder, empty the chart of accounts, restore from the zip, and expect account 2010 to be back. For display, I set `UVOZ_UTOKU` to 0, show the form, toggle the toolbar, status bar and quick access, and call `Label5_Click` twice. The first call should collapse the panel to width 50 and clear the button captions. The second should restore them, so `Button16` reads "Kontni plan" again. Some members, such as `Label5_Click`, may need to be made reachable from tests, which I still have to check.